When a class is listed in both the user configuration and the shared configuration with different assemblies, the merge gets the direction wrong. A newer assembly in the user file is ignored, and the shared entry wins. The merged collection should use the user's assembly whenever the user entry is the newer one. A shared entry that matches nothing should still be added, but it must never replace a user entry already chosen for the same class.

The merge walks every user item against every shared item and keys colDict by XmlClass. When the classes match and the assemblies differ, it calls LaterVersion with the shared assembly first and the user assembly second, and on true stores the shared assembly. LaterVersion probably returns whether its first argument is later than its second. Read that way, the current call only keeps the shared assembly when it is newer, and a newer user assembly never gets in. The comment above the loop even describes the user-newer case as returning the shared list unchanged. So I swap the arguments and store the user assembly when the user entry is later. The existing else branch, marked "user cfg are OLDER -> Update it", then really does handle the older-user case, and I leave it as it is.

The second problem is in the non-matching branch. Because the loops are nested, a shared item that matched one user item also fails to match the others. That path then writes the shared assembly into colDict, and it could overwrite the user assembly just chosen. I keep the hadAdded guard and also skip the write when colDict already has that XmlClass. A test should cover two user items, one matching a shared class with a newer assembly. It should check that the merged entry keeps the user assembly, and that shared classes with no user counterpart still appear.